Every source kind that sits in a container's list (variables, pencils, fonts, images and probably others) repeats the same wiring: joining its kind's registry when it is complemented, enabling drag-out, leaving the registry on Delete, being the only one selected in the list, going back to the list's default parent when loaded without a named parent, and looking itself up by name or friendly name. The copies can drift apart, and every new kind has to remember all of it. The list-bound behaviour should be defined once for all such sources, and each kind should only say which registry and which default list it uses.

Today SourceControl provides helpers, SelectInList and a BindToParent that takes a default parent, and each list kind calls them itself. SrcVariable, SrcPencil and SrcFont each override Select to call SelectInList, override BindToParent to pass their own DefaultParent, and override Delete to remove themselves from SrcVariables, SrcPencils or SrcFonts before calling the base. In DoComplement each adds itself to its registry unless it is temporary, then calls FlowLayoutSource.EnableDragOut. Each also has a static Find that runs the same Find lambda over its own list. SrcMedImage adds itself to SrcMedImages in DoComplement the same way, but it does not call EnableDragOut there.

I want the base class to decide from a kind what is wrong to duplicate. So I am adding two protected virtual properties: KindRegistry, an IList that is null by default, and KindDefaultParent, a Control. A source counts as "in a list" when KindRegistry is non-null. With that, DoComplement can register the source and enable drag-out, Delete can remove it, Select can take over SelectInList's behaviour, and BindToParent can fall back to KindDefaultParent. Sources that manage their registries themselves keep a null registry and see no change: Select calls base.Select and BindToParent does the base only. I chose a non-generic IList and not a generic type parameter on SourceControl because the registries are typed lists of different kinds and a generic base would spread through the hierarchy. A small generic static FindIn<T> covers the lookup, and each kind's Find becomes a one-line call to it.

Edge cases. Delete runs KindRegistry?.Remove before SourceControls.Remove, so the order of bookkeeping stays the same as the old overrides, which removed from the kind list before calling base. A temporary source is never added, and Remove on an IList does nothing when the item is missing. The registration in DoComplement happens after the SourceControls registration and before the event hookups. One point needs care: SrcMedImage becomes an in-list kind, so it now gets EnableDragOut, which it did not call before. I need to check that this is intended for images and that it cannot stack with any drag-out that SrcMedia already sets up.

Other changes that go with this: delete the old overrides and DoComplement lines in every list kind, including the ones not yet looked at, such as other SrcMedia subclasses. Tests should cover these things. Creating a non-temporary list source puts it in its registry exactly once, and a temporary one stays out. Delete takes it out. Selecting one unselects the others in the same FlowLayoutSource. Loading without a parent places it in DefaultParent. Find by name and by friendly name returns the right source or null.